Several local names in the parasite and grab-handling code are hard to read: `chunky`, `saveddatadata`, `creatureof`, `remberedPara`, `creatura`, and single letters like `b` and `s` for a mass-weighted centre. Someone reading the save-file writer or the connection helper can't tell at a glance what these hold, and the misspelling makes searches unreliable. I'd like them renamed to say what they mean, with behaviour, save format and log output left exactly as they are.

The helper near the top pins a shared chunk to `pos`, zeroes its velocity and calls `SharedPhysics.ConnectChunks` on it, yet the field is called `chunky`. Its only job here is to act as a fixed anchor, so `anchorChunk` says that. In the save path for a parasitized entity, the code joins non-empty entries of `carryablesString` with `<carry>` and falls back to "Empty" when the list is empty. That string lives in `saveddatadata`, next to an existing `saveddata`, and the loop variable is `creatureof`. I'm renaming these to `carriedData` and `carriedCreature` so the two strings stop looking alike. I'm also fixing the same kind of naming in the other files: `remberedPara` becomes `rememberedPara`, `creatura` becomes `suspect`, and in the eating shake and mass-centre code `vector2`, `b` and `s` become `shake`, `centre` and `totalMass`. The comment there that refers to `b.x` and `s` has to follow.

`chunky` is a field, not a local, so renaming it to `anchorChunk` means its declaration and every other use must change too. I still need to look for those elsewhere in the partial class. I considered leaving it and only adding a comment, but a misleading name on shared state keeps costing readers.

Nothing in the logic changes. The separator, the "Empty" marker, the field order passed into the joined save entry, and the odd doubled Expedition check in `KnowsItsParasite` all stay as they are. A good test round-trips a save with no carried creatures, one, and several, and confirms that the written entry matches the current output byte for byte. It should also confirm that the build compiles with no leftover references to the old field name.